In an arena replay, a skill's queued hits only land when the fight log says the skill is over, or when the caster dies. They should land when the cast's effect visibly strikes, so that damage lines up with the animation instead of arriving late.

Today ASkillAction keeps the casts in SkillData by log frame and applies their hits only in CheckHitLst, which runs when the log marks the skill as finished, or on the caster's death. Nothing connects the visual strike to the hits. The effect's SkillCollider has a timed call that fires when it strikes, but it has no way to reach the casting node. I will add a public HitTrigger on ASkillAction that just runs CheckHitLst. That reuses the existing hit-applying path rather than copying it, and it keeps the other two triggers as they are.

The wiring is in other files. EffectManager passes the ArenaNode to Skill3D when it plays an effect, and Skill3D hands it to its collider. The collider's timed call then still needs to reach HitTrigger, which I have to check. CheckHitLst is probably safe to call more than once, because the skill-over path already clears SkillData after applying the hits. A later log end would then find nothing queued, but I should confirm there is no double-apply. A test should replay an arena attack and check that a skill's hits land when its effect strikes, not only when the skill ends.